In the column-chooser control, a few local names say little about what they hold. The Thickness applied to every checkbox is called `thk`, and the button's text is read into a variable called `tag`, which is easy to confuse with the checkbox `Tag` that links to a column. I want clearer names, with no change in behaviour.

Right now the constructor builds one Thickness(5, 10, 5, 0) named `thk` and gives it to each checkbox's Margin. Then `SetCheckStatus` declares `string tag`, fills it from the clicked Button's Content, and compares it with "全选". The name `tag` is the real problem here. A few lines earlier, `ck.Tag = col` stores the column on each checkbox, so anyone reading `tag == "全选"` could think it checks that Tag rather than the button's caption. I'll rename it to `caption` and declare and assign it in one statement. I'll rename `thk` to `margin`, since that's the only thing it's used for.

These are plain local renames, so the comparison string, the margin values, the Visible-only ticking and the Tag link all stay exactly as they are. The paging control's Enter handler has a similarly vague `num`, and it becomes `page` in the same pass. No new tests are needed beyond confirming that existing behaviour, such as select-all and the column ticking, is unchanged.